Saving an unquoted CSV field's metadata to XML breaks, because the default "no quote character" gets written as a raw NUL character, which XML cannot hold. Unquoted fields should save and load back through XML text with their names and settings intact.

When the serializer writes a CSV column, it writes A_FIELDQUOTECHAR as FieldQuoteChar.ToString() for every field. For the default NUL, that produces a U+0000 character inside an attribute. The existing comment even says it is written as "that raw character". XML 1.0 forbids that character, even as a character reference, so escaping cannot fix it. The writer probably rejects it, or the output cannot be parsed. The same pattern exists in CSVField's own XML method, which writes "fieldQuoateChar", so both paths need the same fix. I'll write an empty string when the char is '\0' and the char itself otherwise. I'll keep the attribute rather than drop it, because the comments say it is always written.

The reading side still needs a look. An empty value has to map back to '\0' and not fail on a single-character parse. That matters most for quoted fields, since LoadXml reads the char only in that case. A test should build an unquoted CSVField, round-trip it through CSVFieldWriter and CSVFieldReader, and also parse GetXml().ToString() back into a CSVField. Both should keep the field name.